When entering a serial code fails with an error whose handling is a retry, the retry sends an empty code, because the input field was already cleared. The retry should resend the code the user actually typed, so that a temporary failure can recover instead of failing again.

In onInputSerialCodeFailed, the first thing the handler does is set this.serialCode.value to String.Empty, and then it logs the failure. Further down, when the common error helper reports CommonErrorHelper.Type.Retry, it calls RequestHelper.inputSerialCode(this, this.serialCode.value). By that point the field is always empty, so every retry sends an empty string. The comment there even admits it.

I still want the field cleared right away, so the user sees a blank input whatever the error branch. So I'll read the value into a local `code` before clearing and pass that local to the retry call. Moving the clear below the error handling would change what the UI shows in the other branches. The retry probably runs later from a dialog callback, and the local is captured, so it keeps the original string. A test should fail once with a retry-type error and check that the second inputSerialCode call gets the original code and not an empty one.